Saving or loading a theme file can leave that file locked. If writing or reading the XML fails, including when a bad theme file throws DashboardThemeException, the file stays open. Later attempts to open, overwrite or delete it then fail. The file should always be released, even when saving or loading fails.

In ThemeSerializer_V2, Serialize creates a StreamWriter and closes it only after xsSer.Serialize returns. Deserialize already wraps the read in a try whose catch throws DashboardThemeException, but sr.Close() comes after that block. When the catch throws, the close is never reached. A caller that catches the theme exception is left with a handle still held on the file. The class summary says the stream stays open on failure, and that text has to change to say the file is always closed.

A using block would also fix this, and the summary even mentions one. I prefer try/finally because Deserialize already has a try/catch, so a finally just extends the structure that is there. The comment about creating the StreamReader before the try also still holds. If the constructor itself throws, there is nothing to close, so creation stays outside the try.

The same write-then-Close pattern exists in the prefs and package serializers, so I'll fix those the same way. The test should load a malformed theme and check that it throws DashboardThemeException. It should then open that file with FileShare.None and confirm the open succeeds.